The F2 wire-identity test no longer compiles. It passes named arguments that do not match the current parameter names on the GameWorldManager and MessageProcessor constructors. The test needs to build again and keep covering the same scenario: a twin-sector manager with collisions off, plus a message processor fed the contract offer catalog. Otherwise the wire-identity guarantee goes unchecked.

Right now the test builds its GameWorldManager with `singleFidelity: false` and hands its contract offers to MessageProcessor as `contractOffers:`. Neither name exists as a parameter anymore. Across the test suite, callers are being aligned with the real constructor signatures. GameWorld and the manager take `enableCollisions`, and MessageProcessor's optional trailing parameters include `worldManager` and `allowRestart`. The positional arguments here (logger, connection manager, start world, udp, false, 4096, manager) still line up, so only the named ones need fixing. I am setting `enableCollisions: false` to keep the headless setup the test already had, and passing the catalog as `contractOfferCatalog:`. That name probably matches MessageProcessor's parameter, but I still need to check it.

I could pass these positionally instead. Named arguments tie each value to its meaning, though, and that is exactly what drifted here, so I am keeping them. Nothing else in the test changes. It still overrides `CPrime_mps` on every sector config when `historicalCPrime` has a value, drives the handshake through NetworkGameLoop on loopback, and records lines. Its assertions on the absent wire fields should pass unchanged once it compiles. Other test files are being fixed the same way.